The VDM protocol tests (Discover Mode and the related VDM request/response checks) build their pass/fail descriptions by dropping enum values straight into the text. That relies on each enum's default string form, which may not always be the member name as written in the source. Reports should always name the originator (UUT, Tester, DUT, AUTOMATION), the VDM command, the command type, the spec revision and the VIF status values by their declared names, consistently across all protocol tests. Null VIF values must still produce readable text without throwing.

Every description in this test is built the same way. Some lines pass `OriginType.UUT`, `objRcv.vdmCmd`, `objRcv.vdmCmdType`, `objSent.vdmCmd` and `objSent.vdmCmdType` straight into `string.Format`. Others concatenate `resMsg.vdmCmdType.ToString()`, `specRevision.ToString()`, `ufp.ToString()` and `dfp.ToString()`. Either way the text is whatever the enum's default string conversion returns. The control flow never uses those strings. The `switch` on `objRcv.vdmCmdType`, the checks against `Status.NO` and `Status.YES`, and the `isMatch` result all work on the enum values themselves. Only the human-readable output is affected.

The problem is that the default conversion is not something I want the reports to depend on. Enum `ToString()` is a runtime behaviour. It can differ from the identifier in source, for example when two members share a value, or when build or tooling changes affect metadata. The report text is what people read and compare across runs, so it should always say `RESPONDER_ACK`, `UUT` and so on, exactly as declared. The project uses a `DeclaredName()` extension for this, and the other protocol test files are moving to it in the same sweep. I'll apply it here to every enum that ends up in a description.

I could override or wrap the formatting in one place, for instance a helper that formats a whole VDM message. That doesn't fit, because the descriptions are hand-written sentences with different word orders. Some also mix enums with plain values like `ActualGlobalIndex` and `AmsIndex`, which stay as they are. So I'll call `.DeclaredName()` on each enum argument at the call site. Both `string.Format` arguments and the explicit `.ToString()` concatenations get it, so no enum in this file falls back to the default form.

The one tricky spot is the message that reports the VIF fields Responds_To_Discov_SOP_UFP and Responds_To_Discov_SOP_DFP. `ufp` and `dfp` are probably nullable, since a VIF element may be absent. Calling `.ToString()` on a null `Nullable<T>` returns an empty string. Calling an extension method that expects a non-null enum would not. So I'll write `ufp?.DeclaredName()` and `dfp?.DeclaredName()`. When the value is missing, the expression is null and string concatenation turns it into nothing, which matches the current output. Whether `resMsg`, `objRcv` and `objSent` can be null at these points doesn't change. The existing guards, such as `objRcv != null`, still cover them. I also need to check what `DeclaredName()` does for a value that isn't a declared member, for example a command type decoded from raw bits. It should probably fall back to something readable rather than throw.

The sibling files show the same substitution for `OriginType.Tester`, `OriginType.DUT`, `OriginType.AUTOMATION` and `MsgType.Hard_Reset`. Any other protocol test that formats enums into `UpdateTestDesc` should be updated too, so the reports stay uniform. The wording of the messages themselves, including the existing spacing quirks, stays the same. That way anyone comparing old and new reports sees only the enum rendering differ, if anything.

A test should drive the RESPONDER_ACK, NAK and default branches and the no-response branch. It should assert that the description contains the declared names, for example "UUT sent" followed by the command and command-type identifiers and the protocol index. It should check the Discover Mode case with `Modal_Operation_Supported_SOP` set to YES and NO, and assert that the correct pass/fail result is still recorded. Finally, it should cover the Discover Mode failure path with `ufp` and `dfp` left null. That description should be produced without an exception, and the empty text after each VIF label should match the current behaviour.